Loading a result outside COM server mode with the progress display turned on does not complete reliably. The loader thread runs behind the progress window, but the load can stall instead of finishing. Adding a result this way should finish, fill the database, and leave no progress window open afterwards, as it does in COM server mode.

When bShowProgress is set and we are not in COM server mode, the code resets the progress and resumes the loader thread T. It then calls ShowAndWaitForModalResultSafe. After that it blocks with T.FinishEvent.WaitFor(-1), closes the progress window, sets bFinshExec and spins with Sleep(1) until the thread is suspended or stopped. The loader probably reports progress through Synchronize. If so, once the main thread sits in WaitFor(-1) or the Sleep loop, nothing serves those calls. The thread and the UI then wait on each other. The modal call also ties the window's life to a modal result rather than to the job's end.

I will show the window without making it modal and pump messages myself. I will wait on FinishEvent in 50 ms slices and call Application.ProcessMessages between them. The suspension spin also needs to pump, because the thread may still synchronize on its way out. CloseProgress moves to the very end, after the thread has been resumed to exit. A test outside COM server mode should add a result and check that the Monitor_meter values sum to 26. It should also check that GetProgressObject returns null afterwards.